The update and delete routines for grant types, like those for professionals, contractors, users, clients and grant offices, each repeat the same handling by hand: report "NOEXISTS" when no row is touched, and pass back the error text when the statement fails. Keeping many copies invites drift between them. The logic should live in one place, and callers should see exactly the same results as today.

Today UpdateGrantType and DeleteGrantType each wrap dataBase.Execute in a Try block. If the affected-row count is 0, they set sMessage to "NOEXISTS" and return False. If the statement throws, they put ex.Message in sMessage and return False. Otherwise they return True. The same block is repeated almost word for word in CC_Professional, CC_Contractor, CC_User, CC_Client and CC_GrantOffice. DeleteClient is the odd one: it also clears strError to String.Empty on success. I want a shared helper on dataBase that takes the SQL, the ByRef message and the ParamArray values, and returns True only when Execute reports more than zero rows. Each caller then becomes a single return. The message parameter has to come before the ParamArray, because VB requires the ParamArray to be last.

The edge cases need care. On success the helper leaves the message untouched, so DeleteClient no longer clears strError. Its callers probably still need a look to make sure they don't rely on an empty string. The check changes from "= 0 is missing" to "> 0 is success". That only differs for a negative count, which is probably not expected from update or delete. Tests should pin down three cases for both grant-type methods: True for an existing id, False with "NOEXISTS" for a missing id, and False with the database error text when the statement fails, for example a delete blocked by a reference.